The shared array of choice-cell controls is still called `ct`. The name says nothing about what it holds, and it sits next to similarly cryptic names such as `lt` and `t1_t` in the same shared module. Anyone reading the exercise code that hides the answer cells before building a new "RIFLETTO" question has to guess what `ct` refers to. The cell collection should carry a descriptive name that is used the same way everywhere it is referenced. Behaviour must stay exactly as it is today.

In this exercise handler, several "inizio" branches hide the previous step's choice cells before posing a reflection question about converting metres, centimetres, decimetres and millimetres. Each one loops `variabili_public.SharedIndex` from 1 to 4 and sets `variabili_public.ct(SharedIndex).visible` to False. The loop itself is fine. The problem is the name `ct`, which is unclear at every call site. The shared collection is being given a readable name, `Cells`, and the label array becomes `LabelSlots`. Every reference has to follow, or the project will not compile.

The change here is purely a rename of the member access, from `variabili_public.ct(...)` to `variabili_public.Cells(...)`. I keep the loop bounds of 1 to 4 and keep using the shared `SharedIndex` as the loop variable. The comments already point out that other code reads `SharedIndex` afterwards and finds it at 5. Switching to a local loop variable would be tidier, but that is a separate behavioural question, so it stays out of a rename. The existing comments still describe the code accurately, because they talk about the index and not the array name.

The same rename has to reach every other module that touches the array. Some modules call it unqualified as `ct(SharedIndex)`, in loops that run to 3, 4 or 6, and one comment in the metric conversion module still says "items 1 to 4 of ct" and probably needs updating. I will search the whole project for any remaining `ct(` uses, including late-bound `Object` access that the compiler would not catch. A regression check should confirm that after each "inizio" step the same cells are hidden and `SharedIndex` ends at 5, as before.